Opening Options from the main menu before any player is loaded currently breaks, because the options code reads the active player's settings unconditionally. Options should open and close with either Ok or Cancel when no player exists. Separately, changing only the game mode in a level's options should reload the level, the same way a changed difficulty already does.

Today the backup step in BaseSaveData copies ShowHelp, MatchHint, GameMode and Difficulty from Main.main.Player.SaveData, and its comment says an active player must exist. ChangedGameMode and the restore step both dereference Main.main.Player as well. In the main menu Player can be null, so opening Options and pressing Ok or Cancel fails. ChangedGameMode also compares only _Difficulty, so a mode change made through formGameMode does not count as a change and does not trigger the reload. I will guard each use of the player. With no player, the backup returns early once the global fields are copied. ChangedGameMode returns false with no player and otherwise compares both _GameMode and _Difficulty. The restore writes back the player fields only when a player exists, but the global fields (volumes, CustomCursor) are always restored. I prefer null checks at each access over forcing a player to exist in the menu, because the menu probably should not create one.

The options dialog needs matching guards. Its Ok handler writes cbShowHelp and cbMatchHint to the player, and UpdateGameMode reads the player's mode to set the labels. With no player, UpdateGameMode should leave the labels as they are. Tests should check that Options opens and closes through both btOk and btCancel from the menu, with Player still null, the form closed and FullScreen intact. They should also check that a changed mode or difficulty in the level reloads it and stores both values on the player.